In the Issue7Tests suite, the peek and follow tests each open with the same setup. Each joins the "trip" session, records a page in Bob's history, grants him permission, looks up his button in Ann's panel and waits for it to become enabled. The tests differ only in which button and which page they use. The duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that this setup is written once, so the tests state only what differs and what they check.

Right now PeekGoesToTheMembersPageOnlyWithPermission and FollowKeepsUpWithTheMemberUntilStoppedOrNavigatingAway both set up the same way. Each calls Join("trip"), then Service.ST_AddHistoryItem(Trip, Bob, page), then Service.ST_SetPermission(Trip, Bob, null, 1, true). After that each fetches a Button with Part<Button>(Member(Bob), name) and spins on Until until it is enabled. Only the button name ("_peekButton" or "_followButton") and the URL change. The follow test also pulls out the _nameLabel between finding the button and waiting on it, which obscures that the setup is the same.

I'll pull the shared steps into a private helper next to the existing helpers in the class. It takes the button name and the page, and returns the enabled button. I'm not wrapping the click as well. The follow test needs the button after the click, and each test asserts its own URL. Leaving the click in the tests keeps what they assert visible.

Moving the label lookup in the follow test to after the wait makes no difference. Part only locates a control, and the label's text is read only after the click. The order of join, history, permission and wait has to stay exactly as it is, because the wait depends on the permission reaching the panel. The assertions stay the same, so both tests should pass as before, and that is the check. Separately, the base class now reads the connection limit from iexplore.exe.config instead of hard-coding it. That change is unrelated to this one.